When the parenting time is equal, the mother's and father's average days per child are shown with two decimals, for example 182.50 for 365 over two children. The figure should show only one decimal, 182.5, so the true half day is still visible without the extra trailing zero. The fix should apply to both parents' averages.

Right now each parent's average is the days text divided by that parent's child count, rounded to whole days with MidpointRounding.AwayFromZero. When equalTime is set and the result is 183, it is recalculated at two decimals. That keeps 182.5 from being shown as 183, but ToString on a decimal rounded to two places gives "182.50". The precision I want is one decimal. So the change is the digits argument in the second Math.Round, from 2 to 1, in both the momavg and dadavg branches. I also need to update the comment example to read 182.5. I'll keep the 183 trigger and the rounding mode as they are. Formatting with a format string is another option, but changing the rounding digits keeps the stored decimal and its text the same.

One edge case is an average that rounds to 183 but is not exactly a half, such as 182.6 or 183.4. These now show one decimal, for example 182.6, instead of two. A value like 182.55 rounds up to 182.6 away from zero, so it no longer shows as 182.55. That is acceptable for whole-day inputs split among children. A test should check that 365 days over two children with equal time gives "182.5" for each parent, and that without equal time the same input gives "183".